Opening the scratch pad's menu can crash when the clipboard has nothing readable, so there is no data object to query. The Paste item should simply be disabled when the clipboard holds no text, and enabled when it does, without any error.

When the scratch pad menu opens, the handler enables or disables each item. For Paste it calls Clipboard.GetDataObject() and then GetDataPresent(DataFormats.Text) on the result. GetDataObject can return null, for example when the clipboard is empty. The call on the result then throws a NullReferenceException, and the menu fails to open. The extra "? true : false" adds nothing.

I could add a null check around GetDataObject. But Clipboard.ContainsText() asks the question directly, and I expect it to treat a missing data object as "no text", so it is the smaller fix. One nuance: with no argument it checks Unicode text, not DataFormats.Text. Windows normally converts ANSI clipboard text to Unicode, so plain-text sources should still enable Paste, though that is worth confirming. A test should cover an empty clipboard (Paste disabled, no exception), copied text (enabled), and non-text content such as an image (disabled). The other menu items stay as they are.